On the staff job assignment page, ticking or unticking the job boxes has no effect: the assigner is never told which job takes part in the exchange, and the conflict highlighting goes stale. Each box change should pick the job for both staff members and show the conflicts again.

The shared box handler, chkItem_Changed, calls RefreshAssignment, but this page probably has no such method yet. So a box change never reaches the assigner. I want one method that both boxes route through, rather than a separate handler per box, because both boxes feed the same two flags. ActiveCheck means the second job, which maps to Priority2.Role. RetiredCheck means the first job, which maps to Priority2.Job. If neither box is ticked, the value is Priority2.None. When both are ticked, ActiveCheck wins. The other staff member always faces the job of the same kind, so SecondaryFlag simply copies PrimaryFlag. After setting the flags I call CheckConflicts, so the group backgrounds update.

The page also needs helpers elsewhere: the assigner slot, InitializeComponent, the tests of which jobs a staff member holds, and the name readers. TextTag and ServiceHolder73 become partial so that the new members can join them. A test should check four things: both boxes ticked gives Role, only RetiredCheck gives Job, no box gives None, and the secondary flag always matches the primary.